The homework business-logic class has some clutter that makes it harder to read than it should be. Several methods put a data-access result into a local variable only to return it on the next line. The state-to-label lookup takes a parameter named for exercises even though it handles homework states, and it matches bare integers 1 through 6 instead of the homework state values they stand for. I want it cleaned up so that names and code say what they mean. The return values and label strings must stay exactly as they are now.

In this class, `Homework_GetByHomeworkIdAndTeacherId` and `GetPagedList` each store the DAL result in a local (`homework`, `result`) and then return it. `GetPagedList` also passes `out totalRecords`, and that field still gets written if I return the call directly, so folding them changes nothing. `GetHomeworkStateDataSource` puts `typeof(HomeworkState)` into a local used only once, so I can inline it too. The same tidy-up is going into sibling files: the exercise-student and student-homework logic, and the data-access factory. It is worth keeping this one consistent with them.

The more useful fix is in `GetHomeworkStateByValue`. Its parameter is called `exerciseState`, a leftover from exercise code, and I'll rename it `homeworkState`. It is a public static method, so callers using named arguments would probably need a look, though positional calls are unaffected. The switch matches literal 1 to 6, and the comment above it explains each number. I'll switch on `(int)HomeworkState.notSubmited`, `Submited`, `inMark`, `marked`, `audited` and `untreaded` instead. These are constant expressions, so they are valid case labels. The odd spellings are the enum's own member names, and I'm not renaming the enum here. One caveat: this only keeps behaviour if those members really are 1 through 6 in that order. I need to check the enum declaration before I trust the mapping. If it is zero-based or ordered differently, the labels would move. The default branch still returns "未提交" for anything out of range.

A test should pin every enum value to its current Chinese label, and check that an out-of-range value such as 0 or 7 still gives "未提交". It should also confirm that `GetHomeworkStateDataSource` returns one item per enum member with unchanged text.